Several forms still call the shared SQL helper with the generic query kinds (Default, Normal, NonQuery) instead of saying what each statement does. This batch form is one of them. Every call should say whether it reads rows or changes data, so the helper treats selects and updates correctly.

The article lookup also builds its ORDER BY clause without a leading space. That can run the clause into the text before it when the culture filter is not applied.

The form's using list carries namespaces it no longer needs and should be cleaned up as part of the same work.

Right now this batch form runs three read-only queries through `qry.ExecuteCommand` with `SQLQueryType.Default`. The first fills the article lookup, filtered by Kultur when one is chosen. The second checks whether a batch already holds deliveries of another culture before the culture can change. The third looks for later batches on the same silo before a batch can be reopened. All three only read: the code calls `GetTable()` or `GetRowCount()` afterwards and never writes anything. The other forms I am touching are in the same state. The silo form passes `SQLQueryType.Normal` for its selects and `NonQuery` for the UPDATE that clears `SILO_ID` on `MAP_WAAGE`.

I want every call site to name the statement kind explicitly. In this file that means `SQLQueryType.SQLSelect` for all three reads. In the silo form the selects get `SQLSelect` and the UPDATE gets `SQLUpdateData`. I could keep the generic values and let the helper guess, but a select and an update need different handling, and the generic values hide which one is meant. Naming the kind at the call is clearer and is the form the new Silobuch wizard pages will be written against as well. I keep the two trailing `false, false` arguments exactly as they are, so only the query kind changes.

While editing the article lookup I also fix the ORDER BY concatenation. The Kultur branch appends " AND KULTUR_ID = :KULTUR_ID " with a trailing space, so the current "ORDER BY ART_NR " works on that path. Without the filter, the ORDER BY follows whatever the base statement ends with. If that text has no trailing space, the SQL breaks. Prefixing the clause with a space makes the join correct on both paths, and an extra space does no harm.

For the using list, I drop `PELVIVEL.Tools.Collections`, `PELVIVEL.Getreideaufkauf.Windows` and `DevExpress.Utils.Menu`, which the form probably no longer uses. I still need to confirm by building that nothing here relies on them. I also add an alias `Tables = PELVIVEL.Getreideaufkauf.Database.Tables`. That way references to `Tables` resolve to the database definitions explicitly instead of depending on which namespaces happen to be imported, which probably avoids an ambiguity once the other namespace goes away.

Before finishing I need to search the whole project for any other call that still passes `Default`, `Normal` or `NonQuery`. Any such call would no longer compile, or would pick the wrong handling, once the helper expects the explicit kinds. For each one I have to decide by reading the statement whether it is a select or a data change. An UPDATE or DELETE wrongly marked as a select is the mistake I most need to avoid. The reopen check's comment says a higher CHARGE_ID on the same silo counts as a later batch, and that logic does not change here.

A test should run the article lookup both with and without a Kultur selected and confirm the SQL executes and returns rows ordered by ART_NR. The culture-change check should still block a change when a batch has a delivery of another culture. Reopening a batch should still be refused when a later CHARGE_ID exists on the same silo, with the first such CHARGE_NR in the message. On the silo form, deleting a silo that is still assigned to a scale should still clear `SILO_ID` on `MAP_WAAGE` when the user confirms.